Platform combos never show up in a run. The combo tables under Configs/PlatformsCombo are never loaded, and nothing schedules combo generation after the run starts. A second problem: when no existing enemy instance is available, a newly made enemy always uses the first enemy prefab, whatever type was asked for. Combos should appear every few seconds while the runner is alive, and each enemy should look like its own type.

Right now `Start` in RandomGeneratePlatform is empty. `combos` stays empty and `numOfCombo` is never set. `RandomGenerateCombo` exists, but only "GenerateEnemy" is put on `InvokeRepeating` when the run begins, and `Update` only cancels that one when `PlayerStats.instance.isAlive` goes false. I will fill `combos` in `Start` by calling `ConfigPlatformCombo.Init(i)` for i = 1, 2, … and stopping at the first table whose `isNull` is set. Then `numOfCombo` is the count, and nobody has to keep a fixed number in sync with the assets. This only works if `isNull` is reset for every load and not merely set when a file is missing, so CSVReader has to assign it from whether the asset loaded. Next to the enemy roll, I will schedule "RandomGenerateCombo" after `UnityEngine.Random.Range(5, 11)`. Because that is the integer overload, it gives 5 to 10 whole seconds. I will cancel it alongside "GenerateEnemy" when the runner dies so combos stop on the game-over screen.

For enemies, the fallback `InstancePrefap(enemyPrf[0])` becomes `enemyPrf[(int)type]`. This assumes the order of the prefab array matches the enum, and I still need to check that in the inspector. Tests should check that a run spawns combo platforms and stops after death, and that each enemy type creates its own prefab. Tests that do not want random combos can cancel the invoke.